In the basic-data search form, a type box that was never set makes the query filter on type 0 instead of returning all types. An untouched type box should mean no type filter, the same as after reset, so results are not silently narrowed.

Right now the query builder runs Convert.ToInt32 on txtType.EditValue and adds the TYPE filter when the result is above -1. Reset puts -1 there, which skips the filter. A box that was never set holds null, though, and Convert.ToInt32 turns null into 0. That passes the check, so the query adds A.TYPE = @TYPE with a null value that means no choice was made. The comment here even says the box "must always hold a number," which suggests seeding it with -1 everywhere. I would rather check for null where the value is read. That covers every path that leaves the box unset, not only the ones I remember to seed.

An empty string still reaches Convert.ToInt32, and that case needs its own look. The sibling form has the same check against :Type and the same "null converts to 0" problem, so it gets the same guard. A test should cover three cases. Null and -1 must add no TYPE parameter, and an explicit 0 must still filter on type 0.